The shared list that ItemDatabase hands back for "no matches" is named nullResult. It is never null, though. It is an empty list returned for a zero tag mask, a null tag, or an unknown tag. The name misleads readers into thinking callers must null-check. It should be renamed to say what it actually is.

ItemDatabase keeps a single `List<ItemData>` created with capacity 0 and returns it from three places. The mask-based GetByTag returns it when `_tagMask == 0`, and the string overload returns it when `_tag` is null or when `Tags.IndexOf` gives a negative index. The nearby comment already calls it "the shared empty list", but the field name `nullResult` suggests a null return. That invites defensive null checks and hides the real concern, which is that every caller gets the same instance. I'm renaming it to `emptyResult` and leaving behaviour exactly as is. Switching to a fresh list or a read-only collection per call would change allocation and API, and that is a different decision.

The field is private, so the rename should stay inside this class. I still need to check for any other references, such as other members, partial declarations, or reflection by name. A test should confirm that a zero mask, a null tag and an unknown tag each return an empty, non-null list, and that all three return the same reference.